The quest test opens the Facebook/guest sign-in choice window by hand, even though nothing in the client ever opens it, and the test prefab registry still builds it. Tests should cover only what the game can reach, so that dead window should leave the suite.

Today the quest test opens LoginTypeWindow itself through the windows manager. It taps OnFBClick and calls CheckFBPageLike, then asserts that the window is still active before checking quests 140 and 141. Its own comment admits that no control or code in the client opens this window. So the test exercises a path that players can never hit, and the prefab registration that wires FacebookButton and GuestButton exists only to serve it.

I'll drop the opening, tapping and window assertions and keep what matters. The quests check the sign-in and the page like as they load, and neither one asks the server. So CheckConnect stays true, both quests stay incomplete in the stored profile, and no facebook_login key is written. The trailing CloseWindows goes too, since nothing is left open after the earlier close. The prefab registration comes out alongside. The window class and its prefab name probably need a look in case something else still uses them.